Changing a setting through the configuration model doesn't stick. When LogPath, ComPort, Language, ReportPath, LibraryPath, CurrentTier, the three tier paths, SkipUpdate or ExportFileTypes is assigned, reading the same property back still returns the old stored value. Whatever code saves the settings also has nothing new to persist. Each assignment on the model should update the application's stored settings, so that reading a property back, or restarting after a save, gives the value the user chose.

Every property on this model reads straight from Settings.Default through its getter. For example, LogPath returns Settings.Default.LogPath. The setters, though, only write to a private backing field (logPath, comPort, language, and so on), and nothing appears to read those fields. So an assignment looks like it works, but the next get returns the unchanged value from Settings.Default. Any save of Settings.Default writes the old values.

The fix is to make each setter also write the value into the matching Settings.Default property, so reads and writes go to the same store. Another option is to have the getters return the backing fields. That would make read-back work inside one session, but nothing would be persisted and the model would drift from the settings store. Writing through keeps a single source of truth. I'm keeping the backing-field assignments for now because other code may still use them, though that needs a check. The settings names don't all match the model's casing: the model exposes Tier1Path while the settings entry is Tier1path, and the same goes for tiers 2 and 3. I need to map those correctly. CurrentTier is an int on the model, so its settings entry should be an int too; I'll confirm that.

Write-through only updates the in-memory settings. Something still has to call Settings.Default.Save() at the right point, probably in the view model or on close, and I need to look at that. A test should set each property and assert that both the getter and the matching Settings.Default value return the new value, with the tier paths covered explicitly because of the name mismatch.